The partial class ExamViewModel mixes state declarations with the methods that load exam packages. The selected-exam map, the oral package collection and the package list should live with the other state of this class rather than in the loading code, so the method file stays focused on behaviour.

In this part of ExamViewModel, the selection dictionary ExamListSelected (keyed by paper_id) and the OralPackageList and PackageList collections are declared right before GetOralPackageList. Because the class is already partial, I can move those declarations into another part of ExamViewModel without changing their behaviour. I'm doing the same for CommunicateViewModel, which I'm making partial so its bound member lists can leave the file that holds the sync handlers. The members should keep their exact names, types, access and initializers. ExamListSelected stays private with an empty dictionary, and both lists are still created on construction, so XAML bindings and existing callers see nothing different.

The risk is declaring something twice or dropping it. I still need to check that the other part of the class declares each member exactly once and that all parts share the namespace CaltaTo.Pages. The main test is a clean build. After that, one run of the exam page should confirm that the oral package list and the selections still bind and fill.